In the main menu's status refresh, the counter of daily tasks that are done but not yet collected sits in a variable named `num`, which says nothing about what it counts. Give it a name that states its meaning, so the label code reads clearly, with no change in what the menu shows.

The code reads the team's `levelDataAndDailyTask` and loops over `flagDailyTask`. It increments a local counter whenever a task is flagged as done and its matching `flagCollect` entry is false. The result goes into `labelTask` after the text "DAILY TASKS TO COLLECT: ". The same method also calls `data.GetTaskNum()` for the level label. So a bare `num` is ambiguous right next to a different task count, and a reader has to trace the loop to see which one it is.

I rename the local to `toCollect`, which matches the label's wording, and I update its three uses: the declaration, the increment, and the concatenation. The counter is local to this method, so nothing else needs to change. I am not extracting a helper method, because the loop is short and used only here. Behaviour stays the same. A test that sets some tasks done and some collected, including the case where every flag is false, should still produce the same label text.